The web tests send forms by hand. Each one posts a field list that it builds itself, and where a hidden token is needed it pulls that value out with its own pattern. A page could render a broken form, with a missing hidden field, a wrong action or a dropped token after a refusal, and the tests would still pass. I want the tests to fill in and send the form the page actually renders, the way a browser does. Two cases need this coverage: a login reached by redirect from another page should return to that page, and a refused password change should show a form that can be filled in and sent again.

Right now `Client.Login` posts `nome` and `senha` straight to /Home/Login and never loads the login page. The password tests load /Home/Senha, use a regex to pull `name="token" value="..."` from the body, and post token, senha1 and senha2 themselves. The `DefinirSenha` helper does the same thing again with its own regex. In the refusal test, each attempt starts a fresh client that logs in with the initial password, so no test ever posts the page that comes back after a refusal. The only check on the login form itself is an assertion that the body contains `name="senha"`.

The trouble is that the tests and the pages don't have to agree. If the login form starts carrying a return address, the hand-built post never sends it, so a redirect-then-login flow can't be tested. If the refused Senha page renders without its token, no test notices, because nothing ever posts that page. Adding one more regex for each new hidden field would work for a while, but it keeps the same gap open. So I'll add one generic `Submit(Response page, params string[] digitados)`. It collects every `<input>` with a name and takes its HTML-decoded value, replaces the ones the test types in, and posts to the HTML-decoded `action` of the `<form>`. `Login` then becomes GET /Home/Login followed by a submit, and `DefinirSenha` and the Senha test use the same path.

Some limits need care. Inputs with no name are skipped. A value the test types for a name the page doesn't have is quietly dropped, so a field missing from the page fails the test, and that is the point. Only `<input ` tags are read, so a select or textarea would be ignored. Only the first `<form ` with an action is used, which should be enough for these pages but is worth keeping in mind. Decoding matters because an action with a query string probably comes out as `&amp;`.

Alongside this, the `Regex` import moves from the Kanban helper file to the client file. The separate `name="senha"` assertion goes away because every login now depends on that form. In the refusal test, maria keeps one session and resubmits each response she gets back. The check that refused passwords don't log in uses a separate client, so her session stays intact. The final valid submit is then expected to redirect to /Home/Login.

The tests should pin down two flows. First, a client that requests /Home/Equipes, follows the redirect to the login page and submits admin's credentials gets a 302 to /Home/Equipes. That works if the page carries the return path, probably in the action or a hidden field. Second, the first refused password page still says "Usuário: maria", each still holds the right error text, and each can be resubmitted. After that, a 12-character password is accepted and logs in.